In the free-acceleration (自由加速法) settings form, saving with an empty or non-numeric value in either of the two numeric text boxes makes the save handler throw an unhandled error. The user should get a clear input-error message instead, and nothing should be saved.

In ZyjsSet's save handler, destinationInf.Btgcfcs and destinationInf.btgDszsValue are filled with int.Parse on textBoxBtgcfcs and textBoxBtgDszsValue. Empty or non-numeric text raises a FormatException. That exception leaves the handler before settingform.saveLog and configini.writeBtgConfigIni run, so nothing is written, but the user gets no explanation. I wrap both parses in one try, catch FormatException, show "数据输入有误,请检查." with the title "未成功保存", and return. The other settings forms (YwjSet, FqySet, LedSet, EVSet and the rest) get the same treatment, so the behaviour and message match across them.

I could have used int.TryParse per field, but a single try/catch keeps the handler short and matches the sibling forms. Only FormatException is caught. An out-of-range number throws OverflowException, which still escapes, so that case is probably worth checking separately. A test should enter non-numeric text in each box and confirm three things: the message appears, no log is written, and no ini write happens. Valid input should save as before.